Once the server ends a series of free spins, the game never hears that the series is over, so the free-spin count stays open. The next paid spin should first tell listeners to close the count. A test should prove this happens before that spin begins.

SlotController works out `freeSpins` after each spin, and it does so differently for free and paid spins. When a free series ends, `freeSpins` just goes false and nothing is broadcast, so listeners counting free spins never close their count. I plan to set a sticky `freeSpinsEnded` whenever a free spin leaves `freeSpins` false. `Pay()` then broadcasts "CloseFreeSpinMessage" and clears the flag, after the NotEnoughMoney check. Broadcasting at the moment the series ends would cut into the win presentation and the take/risk flow of that last free spin. Broadcasting in `Pay` ties the close to the first paid spin that really starts. If money runs short, the close waits until a paid spin can go ahead.

This test file needs a `CloseFreeSpinMessage` handler on the recorder so that the message gets logged. In the free-spin test, after TakeButton and the balance check, I spin once more. Then I assert that the message just before the last "SpinMessage" is "CloseFreeSpinMessage". That pins down both that the close happens and that it comes right before the next spin.